The courses app no longer builds against the current database abstractions. Every equality filter in this file, whether by UserId, Course or Instructor, names an equality condition on AttributeCondition that the enum no longer defines. Other files in the app have already moved to the enum's current equality member. This file should compile again and match them. Each query should keep filtering on the same fields, with the same rules for when a filter is added. A broken build blocks every course and instructor feature, so this needs to be consistent across the app.

This file builds DatabaseQuerySearchItem filters in several places. One looks up an instructor record by UserId. One builds a list query that adds Course and Instructor filters only when each has a value and is not Guid.Empty. One update matches on Course alone. Another matches on Course together with Instructor, so the true flag lands on a single assignment row. A duplicate check matches on the Course and Instructor pair. All of them use AttributeCondition.EqualTo. The enum's equality member is now Equal, so these references no longer compile. A sibling file's instructor queries have already switched from EQUAL_TO to Equal. That tells me Equal is the name to use, and probably that AttributeCondition changed shape in the abstractions.

The fix is a straight rename to AttributeCondition.Equal at every use in this file. I won't add a local alias or a helper that builds equality filters. The rest of the codebase writes Equal inline, and a wrapper in one file would be the only one of its kind. I also won't touch the filter logic. The HasValue and Guid.Empty guards stay as they are, so a request with only a Course still gives one Course filter covering every link row for that course. The comments that describe that behaviour stay true. The Course-only update and the Course-plus-Instructor update keep their separate scopes. The duplicate check still treats the same instructor on another course as a different pair.

One thing I have to be careful about is semantics. I am assuming Equal means exactly what EqualTo meant to the database provider, an exact match on the field value. I should check how the provider handles Equal before I trust the rename. If it compared differently, say case-insensitively or with loose matching, the Course-plus-Instructor update could reach the wrong rows. I also need to search the rest of the project for remaining EqualTo or EQUAL_TO references, because any leftover one will break the build again.

For tests, the main check is that the project compiles. After that, I want tests that show each query still produces filters with the same Name and Value, with the condition set to Equal. The list query should emit no filter for Guid.Empty or a missing Course or Instructor. The flag update should affect only the row that matches both Course and Instructor. The duplicate check should find an existing pair but not the same instructor on another course.